The loop that shows or hides the avatar's parts is hard to read. Its loop variable is called `gameObject`, which is easy to confuse with the behaviour's own `gameObject`, and the lookups are just `component` and `component2`. The names should say what each thing is, with no change in behaviour.

The loop walks `this._parts`. For each part it fetches a `Renderer` and sets its `enabled` to the passed flag when one exists. It then fetches a `ParticleSystem` and, when that exists, sets `enabled` on the renderer variable again. With the current names, `gameObject` reads like the component's own object, and `component` next to `component2` makes it easy to miss which one each branch touches. I'm renaming to `part`, `partRenderer` and `particles`. This is purely a rename, so nothing else in the method changes, including the `CameraExternalised` call above it.

I'm not changing any logic here. The clearer names do show that the particle branch toggles `partRenderer`, not the particle system. That branch would also fail if a part has particles but no renderer. Both points need a separate look as their own change, so this rename stays easy to review. A test for this step should only confirm that enabling and disabling still flips each part's renderer exactly as before.